When the grid contains a bad value, such as non-numeric text in a float column or an out-of-range integer, the read operation fails partway through the rows. Some rows may already be handled by then. Invalid input should be caught before any processing starts, and the user should get a clear message.

Right now the method gets the cache, the library and the SoftInterface instances, then goes straight into the loop that reads each row of Dg. Somewhere in that loop, columns 6 and 7 are parsed as floats, after going through lib.TryString, and column 5 is converted to UInt16. That is probably where a bad value blows up. Because the check happens per row during the real work, an error in a later row only shows up after earlier rows have already been acted on.

I want a separate first pass over every row, from 0 to RowCount - 1, that runs the same conversions and throws the results away. Any exception gets caught, its message goes into a MessageBox, and the method returns before the main loop starts. Reusing the exact same parse calls means the check can't drift from what the main loop later accepts. A null cell in column 6 or 7 will also fail in this pass, because of Value.ToString(). A test should put a bad value in the last row and confirm that nothing is read and the message box appears.